The SQL data-access methods in GenDataLayer.Standard.Dao.Sql leave their database command objects undisposed, on both success and error paths. Over time this holds onto provider resources longer than needed. Each command should be released when a call finishes, whether or not it fails.

Two methods in this DAO close the data reader and the connection in their finally blocks, but they never dispose `dbCmd`. The second method is the one that calls `_daoImpl.AddRange` and then `ExecuteNonQuery`. Commands wrap provider-side resources, so relying on the garbage collector leaves them alive longer than intended. This matters most when an exception skips normal cleanup.

I'm keeping the existing explicit-cleanup style rather than rewriting the methods around `using` blocks. That keeps the change small and keeps the reader-before-connection ordering. In each finally block I dispose `dbCmd` when it is non-null. I place it after the reader closes and before the connection closes, because a reader shouldn't outlive its command. In the non-query path I also dispose the command right after `ExecuteNonQuery` and set it to null. That releases it early, and the null check stops the finally block from disposing it a second time.

A test should confirm that commands are disposed on both success and thrown-exception paths. It should also check that the returned row count is unchanged.